A ragdoll that is struck upward can fall asleep in mid-air. Once the "still" countdown of StopRagdollWhenStill has started, a new punt that sets the body moving again does not stop that countdown. The bodies then freeze while airborne. A ragdoll should only go to sleep once it has actually come to rest.

StopRagdollWhenStill starts a timer from sleepAfterStill once the MotionPredictor reports little movement. While waitingOnTimer is set, the timer counts down, and when timer drops below zero it calls SetBodies(false). Nothing clears waitingOnTimer when motion picks up again. The final check also looks only at timer, not at whether we are still waiting. So a strike that arrives mid-countdown still ends with the ragdoll frozen wherever it is, possibly in the air. I add a branch that drops waitingOnTimer when AverageMovePerSecond.sqrMagnitude is at least .1. I also gate the sleep on waitingOnTimer && timer < 0, so a stale negative timer cannot trigger a sleep later. I'll need to check that the existing still threshold and this .1 value don't overlap in a way that makes the state flicker.

In the test I lower sleepAfterStill to .8 so the countdown is short. After the sideways punt I let the engine run, then punt the ragdoll upward and run it again. The assertion pins that the torso ends up near y = .5, meaning it landed rather than freezing at the top of its arc.